When a model is serialized, the XML declaration always says encoding="utf-16", even though the bytes written to the target stream use the serializer's configured encoding (for example UTF-8). Readers that trust the declaration may then decode the document wrongly or reject it. The declaration should name the encoding the output bytes actually use. This applies to both the synchronous and the asynchronous serialize paths.

Both serialize paths currently call XmlWriter.Create directly on a pooled StringBuilder. They serialize into it, flush, then copy the text to the stream with this.Encoding. The existing comment already notes that the writer settings' Encoding does not decide the bytes in this setup. What it misses is that the writer still takes the encoding it puts in the declaration from the underlying TextWriter. For a StringBuilder that is a StringWriter, which reports UTF-16. So the declaration and the actual bytes disagree whenever this.Encoding is anything but UTF-16. Setting Encoding on _syncWriterSettings or _asyncWriterSettings does not help, because it is ignored for text outputs. Rewriting the declaration string after serialization would be fragile.

The smallest change is a private StringWriter subclass that wraps the same StringBuilder and overrides Encoding to return this.Encoding. I pass it to XmlWriter.Create in both the sync and async methods. The bytes are unchanged and still produced by CopyTo. The XmlWriter is disposed before the text writer. Disposing a StringWriter probably leaves the builder contents intact, but the pooled-buffer handling still needs a look to confirm. When the declaration is omitted through the settings, nothing visible changes. Tests should serialize with a non-UTF-16 encoding on both paths and check that the declaration names that encoding and that the bytes decode with it.